The Arduino compatibility layer no longer builds. The LCD wrapper still uses the old LCDPrinter command and option constant names, which LCDPrinter no longer provides under those names. The file helpers route disk access through a `platform.System_Renamed.IO` wrapper instead of the standard .NET file APIs. The `Serial` class also lacks several output, tone and listener members the rest of the project now expects it to have. Please bring this code in line so the project compiles again. The LCD, file and serial behaviour that already works must stay the same.

The LCD wrapper sends commands through `lcd.writeCommand`. `clear()` and `home()` each send one command constant. `writeDisplayOptions()` adds `COMMAND_DISPLAY_MODE` to three option fields and casts the sum to `sbyte`. `cursor()`, `blink()` and `display()` set those fields from `OPTIONS_*` constants first. `autoscroll()` and `noAutoscroll()` set `ptyShiftDisplay` from `ENTRY_SHIFT_ON` and `ENTRY_SHIFT_OFF`. LCDPrinter now names these constants differently: `COMMAND_CLEAR_DISPLAY`, `COMMAND_RETURN_HOME`, `COMMAND_DISPLAY`, `DISPLAY_CURSOR_ON`, `DISPLAY_BLINK_ON`, `DISPLAY_ON`, and `ENTRY_MODE_SHIFT_DISPLAY_ON` / `_OFF`. That mismatch is one cause of the broken build.

For the LCD I only rename references. The arithmetic in `writeDisplayOptions()` depends on the constants being bit flags that can be added together, so I still need to check in LCDPrinter that each new name carries the same value as the old one. A rename that silently changed a value would send a different command byte without any compile error. The fields that stay at their "off" values are handled outside these hunks and are not touched here.

The SD-style helpers `exists`, `mkdir` and `remove` call `platform.System_Renamed.IO.File` and `Directory`. Another file in this namespace does the same when it sets the SD root. I am switching all of these to `System.IO` directly rather than keeping or rebuilding the wrapper. They are plain static calls with the same names and arguments, so behaviour should carry over as is.

A few existing quirks need to hold after the switch:
- `exists()` checks only `File.Exists`, so for a directory it returns false. `mkdir()` then calls `CreateDirectory` anyway, which the comment notes is fine for a directory that already exists.
- `remove()` deletes a directory recursively, deletes a file otherwise, and returns true even when the path matches nothing.
- Every path is still `root + name`.

`Serial` currently has only its constructors, but the project now expects it to offer `writeSystemOut` (string and int), `writeWebResponse`, `playTone`, `writeStdOut`, and add/remove listener methods taking `IopenBELNONORExec`. They are not overrides, so they are probably required by an interface that `Serial` is declared to implement; I still need to check which one. I could try real implementations, but the constructors suggest no obvious target for tone or web output. Wiring these up is a separate piece of work. For now each member throws `System.NotImplementedException`. That way a caller gets a loud failure instead of silent nothing, and the class compiles. The alternative, empty bodies, would hide missing behaviour.

Related changes go alongside this:
- Board pin constants D3–D12 are added elsewhere.
- A `readExisting()` that drains available bytes into a string is added to two stream readers; the `solvaria` one already used it from `toString()`.
- A `Stream` alias avoids ambiguity in a file that imports the compatibility namespace.

I should also check that the bare `String` type in the new `Serial` methods resolves, which probably depends on a `using System` at the top of this file.

Tests should cover the following:
- `clear()` and `home()` each send the expected single command byte.
- `cursor()`, `blink()` and `display()` produce the same composed byte as before.
- `autoscroll()` and `noAutoscroll()` set the shift flag correctly.
- On disk, `mkdir` succeeds on an existing directory, and `remove` handles a directory with contents, a file, and a missing path, returning true in each case.
- The new `Serial` members throw `NotImplementedException`, so nobody mistakes them for working.